When a saved train includes a car whose texture name has no matching sprite, the train viewer throws and never builds the train. It should drop that one car and still show the rest, rather than breaking the display or falling back to the default train.

At present, the loop that lays out train pieces instantiates `_trainPiecePrefab` and then assigns the result of `GetSprite(train.TextureName)`. When no sprite in the available set matches, `GetSprite` logs an error and returns null. The very next step reads `trainPiece.sprite.textureRect.width` to move the running offset leftward, and that dereference throws. The comment above the return in `GetSprite` already admits this. I want the caller to handle a null sprite itself.

I'll fetch the sprite before instantiating anything and `continue` when it is null. That avoids leaving an empty piece in the container, and it keeps `trainLength` unchanged so the cars that remain sit flush against each other. The error log stays, so the problem still shows up. I'll rewrite the comment in `GetSprite` to match. A test should save one unknown name, "tender", alongside a known one, "caboose". It should then assert that the only child `SpriteRenderer` uses "caboose" and that `defaultTrain` is inactive. To reuse the viewer setup, the `Viewer()` helper has to become a static member instead of a local function.